The dialog code in this control still compares and returns `DialogResult.OK`, but the window base class now works with integer results and the `IDOK` convention. The confirm path and the allocation-window check should use the same result value the framework expects, so that a confirmed dialog is still recognised as OK.

Right now the confirm handler ends the dialog with `EndDialog(DialogResult.OK)`. The code that opens `VirtualStockAllocationWindow` through `DoModal<VirtualStockAllocationWindow, VirtualWarehouseOrderObj>` compares the result to `DialogResult.OK` and, when it matches, reloads the SKUs with `OnLoadAllSku`. Sibling windows are moving from the WinForms-style `DialogResult` enum to the window layer's own `IDOK` constant. Elsewhere `DoModal` results are compared to `IDOK` or to the literal 1. So this file should use `IDOK` on both sides: as the value passed to `EndDialog`, and as the value the `DoModal` result is compared to. If only one side moves, the types or values may no longer match, and a confirmed allocation would stop refreshing the list.

I keep the generic `DoModal<TWindow, TParams>` call unchanged. Other files switch some calls to the class-name form, but this call site works as written. I use the unqualified `IDOK`, not `BaseWindow.IDOK`, to match the sibling cleanup. The check that matters is behavioural: confirming the allocation window should still trigger `OnLoadAllSku`, and cancelling should not.